The collision-type value for ground units carries a vague "basic" name, while the targeting comment in this AI script calls them ground units. The value should read as ground everywhere it is used, so targeting rules match their intent, without changing which units this AI can target.

In AI_彼岸花Bah, two targeting checks accept a unit when data.单位碰撞类型 is 基础, 漂浮 or 飞行. The comment above the first check says the unit targets ground, floating and flying units, so 基础 is the ground case under a misleading name. The 单位属性_碰撞类型 value is being renamed to 地面 in its own definition, so every reference, including both checks here, has to switch or the project will not compile. I prefer a plain rename over keeping 基础 as an alias: two names for one value would invite new code to keep using the vague one.

I still need to confirm that the rename keeps the underlying integer. Enum fields saved on prefabs or assets are probably stored by number, so reordering or renumbering would silently change existing units. A test should confirm that this AI still accepts ground, floating and flying targets in both checks and rejects every other collision type.